Several schedule enums in the library have member names that don't match the terms other code and callers use. ScheduleEndAccountCondition means ascending or descending, the monthly and yearly frequencies mean by-day or by-week, and "WeekDay" has awkward casing. Callers should be able to use the clearer names without breaking code that uses the current ones.

Right now ScheduleEndAccountCondition has only TargetBalance and SpecificBalance. The frequency enum has Monthly, MonthlySpecialized, Yearly and YearlySpecialized. The day-type enum spells WeekDay with a capital D. Code elsewhere probably wants to read these by what they mean: Descending and Ascending for the end condition, MonthlyDay, MonthlyWeek, YearlyDay and YearlyWeek for the frequencies, and Weekday for the day type. Other parts of the project are already being reworked toward nested, clearer enum names, as in CashFlow.DateFilterType and CashFlow.ViewType.

I'll add alias members equal to the existing ones rather than renaming. Renaming would break every current reference and could change stored values. Each alias sits right after its original, so the next member's implicit value still follows the original and every numeric value stays the same. One edge case is that ToString and Enum.GetName may return either name for a shared value, so any code that displays or parses these names still needs a look. A test should check that each alias equals its original and that the old members keep their numbers.